When a slide has an on-click effect followed by a with-previous effect and then an after-previous effect, the after-previous effect starts at the wrong time in the exported HTML. It should wait until the whole group started by the click has finished, and the clicked effect itself leads that group. Today the clicked effect's own duration seems to be ignored, so a long click animation can be cut off or overlapped. The exported animation timing should match PowerPoint. A regression test should cover a 3-second click effect, a short with-previous effect, and an after-previous effect that starts 3 seconds in.

For an after-previous effect, the timing code sets q to ind - 2 and finds lastdelaymax, the end of whatever came before. If the previous trigger type is 0 or 1, it takes the end of the last entry in Sequences. It then walks back with a while loop as long as __TriggerTypes[q] is 2 (with-previous), keeping the largest delay + timming * 100. That loop stops at the first entry that is not with-previous. But that entry is the effect the group starts with, here the on-click fade, and its end is never counted. There is a second problem: when the previous effect is with-previous, the if branch does not run. lastdelaymax is then never reset and carries whatever an earlier effect left in it.

I plan two small changes. First, reset lastdelaymax to 0 before the branch. Second, widen the loop condition so it also accepts an entry q when __TriggerTypes[q + 1] is 2. That takes in the group's leading effect as well as its with-previous members. Indexing q + 1 stays in range, because q starts at ind - 2 and only goes down. I could special-case the click trigger instead, but the leader can be any non-with-previous effect. The "next one is with-previous" test covers every kind of leader in one place. Once neither the entry nor the one after it is with-previous, the loop still stops. The existing after-previous chains keep their expected values, and the test still asserts them.

In the test I add three pictures as shapes 6 to 8: a 3-second on-click fade, a 0.5-second with-previous fade, and a 0.5-second after-previous fade. The new assertion is anim="1,5,3000,fadein". Here 1 is probably the click index, 5 is the duration, and the delay is 3000. That pins down that the clicked effect's 3 seconds, not the 0.5-second member, sets the start. It also shows that no stale value from the earlier effects leaks in.